On the batch number details screen (frmBatchNoDetails), the command bar with store and search, the date range and the type filter don't appear properly above the grid. They can be collapsed, pushed out of the window or laid over the list. Users need these filters visible and usable before the grid.

The existing test opens frmBatchNoDetails and goes straight to setting StoreCode on ucCmdBar and the dates on ucDateBetween1. It never checks where those controls actually land. The cause is probably in the table layout base class. A localized designer applies column and row styles through LayoutSettings read from its .resx, and Mono's table refuses settings read from text. The rows then lose their sizes and the header controls collapse. So I'm hiding LayoutSettings on the table to copy each ColumnStyle and RowStyle into its own style collections. I'm not touching every localized form's designer. Other localized forms using that table probably benefit too, but they still need a look.

The test should pin down the layout, not just the values. After Application.DoEvents, I compute each control's bounds relative to the screen by adding up parent locations. Then I assert that ucCmdBar, ucDateBetween1 and uCombotype each sit inside the client rectangle, are at least 20 pixels tall, and have their bottom at or above the top of gridList. The name goes in each failure message.